Our game test fixtures attach components through a small homegrown generic helper, `With<T>`, from the shared test base, instead of Unity's own component API. Anyone reading a fixture has to look up the helper to know what it does: whether it adds a component, reuses an existing one, or does something else. Its wrapped-argument style also makes setup lines with inline assignments hard to follow. The fixtures should read as plain Unity code, using the standard way of adding components. Every scene they build must stay exactly the same, so the tests keep checking what they check today.

In the sleeping and ambulance fixtures, every component is attached through `With<T> (gameObject)`, and the returned component is used directly. Examples are `With<Button> (lamp).enabled = false` and `snore = With<snortingAnimation> (snorting)`. The `Arrow` helper attaches a `BoxCollider2D` the same way. The other test classes follow the same pattern: surgery and delivery, bath and cleaning, baby bath, and mini-game. The mini-game fixture already calls `Make ("AdMob").AddComponent<AdMob> ()` directly, so the codebase mixes two styles for the same operation.

The problem is readability and consistency, not a failing test. The wrapper puts the target object inside the call, so a line like `With<Baby_Script_f> (baby = Part (...))` buries an assignment inside an argument. I want every site to read `target.AddComponent<T> ()`. Where an assignment is involved, I wrap it in parentheses, as in `(baby = Part (...)).AddComponent<Baby_Script_f> ()`, so the assignment still happens and the receiver stays obvious. Because `AddComponent<T>` also returns the typed component, chained setters like `.enabled = false`, `.size = ...` and `.fontSize = 40` keep working unchanged. The `Tool` helper still reaches its object through `.gameObject`.

The main risk is semantic. I am not certain `With<T>` always adds. It may return an existing component when one is already present. If it does, switching to a plain add could silently duplicate a component. For single-instance types like `Rigidbody2D`, Unity may refuse the add or fail outright. I need to check each site against what the object already has.

In this class, that check passes. The `Arrow` helper adds only `BoxCollider2D`. The ambulance gets `Rigidbody2D` afterwards, and the goal gets `minigameFinalPosition`. The eye slots get `Image` and `SpriteOnOff` on fresh objects from `Make`, assuming `Make` attaches nothing of its own, which I still need to confirm. In the surgery fixtures, `Part` adds a collider, renderer and animator before `Tool` adds `Rigidbody2D`, so those don't overlap either. One case needs a separate look: in `Delivery`, a `ParticleSystem` is added to the object returned by `Host.Prefab ("Task_Complition")`. If that prefab already carries one, the helper may have been reusing it.

This has to cover every test class that uses the wrapper, not only this one. Once no caller remains, the helper in `GameTest` can probably be dropped. I'll check the files beyond the ones I'm editing first. For verification, the existing suites should pass unchanged with the same scenes built. A useful extra guard is to confirm that no fixture object ends up with two components of the same type where it previously had one.